The Android side of the Adunion4Unity wrapper has misspelled or vague field and local names: a constant holding a class name is labelled as a package name and spelled "Adndroid", a game-object field is spelled "Adnroid", and the video-ad callback object sits in a local named just `tmp`. These names mislead readers. The names should be corrected with no change in behaviour.

Today the UNITY_ANDROID block declares `AdndroidAdPackageName`, but its value, "obey.quiet.ShowApi", is a fully qualified class that gets passed to `new AndroidJavaClass`. So the name is wrong both in spelling and in meaning. It sits beside `AndroidPayClassName`, which already follows the "…ClassName" pattern, so I'll rename it to `AndroidAdClassName` to match. The field `mAdnroidGameObj` becomes `mAndroidGameObj`. In the initialization method, the local `tmp` that creates the "AdVedioCallBack" object, registers it through `SetHandleName`, and gets the `AdVedioCallBack` component is renamed to `videoCallback`. That mirrors the nearby `payCallback` local.

All these identifiers are private or local, so nothing outside the class can bind to them. Still, `mAdnroidGameObj` is never assigned or called in this file, so its declaration is the only place to update. I'm deliberately leaving the string "AdVedioCallBack" and the `AdVedioCallBack` component type untouched. The name string is handed to `SetHandleName`, and the native side probably uses it to route messages, so renaming it could break callbacks. No tests are needed beyond confirming the class still compiles for Android and that ad and pay callbacks still arrive as before.